Every section of the project file (tax, address, energy usage, installation, financing) repeats the same pair of public WriteOut/ReadStart wrappers, differing only in the XML tag they pass to the base class. Adding a section means copying that boilerplate and risking a mismatched tag between writing and reading. Each part should state its tag once and share the write/read logic.

Right now DocData has protected WriteOut(writer, tag) and ReadStart(reader, tag). Each subclass (Tax, Address, Eigenstromnutzung, Financing and the installation part) adds its own public WriteOut and ReadStart that call these with its XmlTag constant. So the tag is written twice per class, and the two calls could drift apart. I'll have the base class ask the part for its tag through a protected virtual SectionTag property, and make WriteOut and ReadStart public, parameterless, and non-virtual on DocData. Each subclass then only overrides SectionTag. An abstract property would force parts that are written only inside another part to invent a tag, so the default returns null.

The edge case is a part with a null tag being written or read as a section. WriteStartElement with null would fail, and IsStartElement(null) needs a look. Callers such as Project.WriteToFile keep the same signatures, so they should not need to change. A test should round-trip a project file and check that each section's element name is unchanged.